The loading manager cannot load the scene at build index 0 by index. Zero doubles as the "no request pending" marker, so asking for scene 0, often the main menu, is silently ignored. Any valid build index, including 0, should load correctly.

In LoadingManager, the static sceneToLoadByIndex defaults to 0, and the startup check only starts LoadLevelAsyncCoroutine when the value is not 0. After starting the load, the coroutine resets it to 0 to mean "no index request". The comment on the field even admits that build index 0 can never be loaded this way. A request for index 0 is indistinguishable from no request, so it falls through to the name path or does nothing.

I want a sentinel that can never be a real build index. Build indices are non-negative, so -1 works. I'll initialize the field to -1, compare against -1 in the start check, and reset it to -1 in the coroutine, updating the comments to match. A nullable int or a separate bool flag would also work, but a sentinel keeps the existing shape and touches the fewest lines. The comment that an index request wins over a name request still holds. Whatever sets sceneToLoadByIndex elsewhere, probably a static load-by-index method, still needs a look to make sure it doesn't treat 0 specially. A test should confirm that requesting index 0 loads scene 0, that the name path runs when no index is set, and that the field returns to -1 after a load.